Cloning is currently requested through a large set of overlapping clone kinds (ClassicCopy, Deep, DeepCloneWithHistory, WithNewId, CloneIdMemento, ExistingEntity, Copy, WithoutTraceItems and others), and it is hard to tell which one a caller should use or how they differ. I want this reduced to two clear choices: a clone that keeps its links to other entities, and a clone that drops them. Every existing caller should move to one of the two by intent, so that behaviour is predictable and new code does not add yet another variant.

In this command class, each editFunction overload (template, plugin template, cable, condition and interval) follows the same pattern. If the function has Id 0, meaning it is not yet stored in AmFunctions, it takes a snapshot with CreateClone(CloneTypes.ClassicCopy) before opening the dialog. If the dialog is cancelled, it uses that snapshot, or for a stored function the entry from DataCenter.Instance.AmFunctions[Id], and puts it back into the owning slot. The snapshot exists only so that cancel can return the unedited function in place of the one the dialog edited.

Once the clone kinds collapse into two, I have to choose for each call site whether it is a restore snapshot or an independent copy. These five are plainly snapshots. The restored function goes back into the same template, cable, condition or interval, so it should probably keep its references to linked entities and not arrive detached. That points to the links-preserving kind. It also matches the other snapshot sites I am converting: the interval load case view model's cancel clone, the reinforcement-layer calculator snapshot, the material generator's oldParentClone, and the FunctionDialog test's meAsIWas all become WithLinks. The duplicate commands for tasks, monitors and solution parameters produce new standalone entities and go to WithoutLinks. The interval and element-type duplicators and the fixed-contact slave clone still keep links, so "copy" alone does not decide which kind is used. I am not adding a third kind for "snapshot". That would bring back the ambiguity I am trying to remove.

The Id > 0 branch does not change. It still takes no clone and reads from AmFunctions, so only unsaved functions are affected. The enum itself and every CreateClone implementation that switches on the old values need updating in their own files, and the compiler will flag any caller I miss. I still need to check whether any implementation gave ClassicCopy special handling that WithLinks does not reproduce. One example would be whether ids are kept, since the cancel path later compares against Id.

A test should open the edit flow for an unsaved function (Id 0), change its values, cancel, and assert that the owning slot holds a function with the original values and the original linked references. It should also confirm that the saved-function path still restores from AmFunctions.